When one Hikvision MV state device event object copies its settings from another through CopyEvents, the two objects end up linked: the cycle display camera flags and the event recording camera flags are the same list in both. Editing those camera selections on the copy silently changes the source too, and the reverse. The copy should be fully independent, so that changing camera flags on one object never affects the other. Without that, edited settings and the originals cannot be compared or restored reliably.

CopyEvents assigns most fields by value. For CycleDisplayCameras and ActivatedEventRecordingCameras it assigns the source's list reference directly. Both objects then hold the same List<bool>, so an element change made through either object shows up in the other. The comments next to these assignments and in the method's summary say this openly, but it is the wrong behaviour for a copy. It probably also undermines any later Equals check between an edited object and its source, because both always show the same lists.

The fix is to give the target a new List<bool> built from each source list. A shallow copy is enough here because bool is a value type, so no deeper cloning is needed. A null source list has to stay null rather than throw or become an empty list. Turning it into an empty list would change the serialized form, and the summary says Equals depends on that form. So I keep null as null and copy only non-null lists. The summary and the two inline comments need rewording so they describe separate copies instead of shared ones. Any caller that counted on the sharing would need a look, though it is probably unintended.

A test should copy from a source with populated lists and confirm that the target's lists are new instances with the same contents. Changing an element or adding an item on either side must leave the other side unchanged. A second test should copy from a source whose lists are null and confirm that the target's lists are null.